On the Vault page, editing a household checklist item and saving with the optional location, contact or notes fields left blank does not save; the item comes back as if required fields were missing. Blank optional fields should be accepted so edits save over the existing item.

HouseholdHandoffItem binds as the page's Form and has non-nullable string properties: LocationHint, ContactName and Notes. When one of these fields is posted empty, model binding turns the empty string into null. MVC probably treats non-nullable reference properties as implicitly required, so the model state becomes invalid and the save is refused. VaultEntry.Notes is also bound from the same post through EntryForm, so the same problem applies there. RecoveryLocation and RecoveryPassphrase on VaultModel are plain strings bound from the same post, so they likely trip it too.

I could make the model properties nullable. That would force null handling in every reader of these data classes. Turning off implicit required everywhere is much broader than this problem. Instead I'm marking only the optional properties with DisplayFormat(ConvertEmptyStringToNull = false), so a blank field stays "". For the two page-level recovery strings, I'm making them nullable, since they belong only to the page. Section, Title and Status keep their current binding, so a blank title is still refused.

The test runs under Development, because outside Development the checklist is read-only in explore mode. It renders /Vault?editId=..., changes only the title, and posts to the Save handler. It should check for a redirect to /Vault and exactly one stored item with the same ItemId and the new title, which shows the edit overwrote the item rather than adding a second one.